Cash gets stored under a key that this manager spells out as a literal. Other code, and the new tests, probably read coins through the project's shared key. Coins earned or bought through the cash-bundle screen should land under the same key everyone else reads. Otherwise the menu, purchases and tests can disagree about the balance.

Right now cashBundlesManager sets both the static CASH_STR and the inspector field CASH_STR_ASSIGN to the literal "PlayerCash", and Start copies CASH_STR_ASSIGN into CASH_STR. The new test base reads coins through Constants.TOTAL_CASH, and the selection tests seed cash under that key. So the literal is a second spelling of something the project already names once. I'll point both defaults at Constants.TOTAL_CASH and update the comment in Start, since it names the key that calls made before Start use.

One catch is that CASH_STR_ASSIGN is a public serialized field. A scene or prefab that already saved "PlayerCash" keeps that value, and Start then overwrites the static key with it. I need to check the serialized values in the scenes and prefabs. I should also check whether existing saves under "PlayerCash" need migrating, probably only if TOTAL_CASH is a different string. The shop tests pin this down: after a bundle or video reward, coins and the "Cash" label show the same amount.